When bars are bulk-filled into sections that have no reinforcement yet (the set-column/beam/wall/slab-bar operations), every section filled in one call ends up sharing the same bar object. For slabs, the upper and lower layers share it too. Editing one section's bar, such as changing a slab's long-direction upper pitch, silently changes the same bar in other layers and other sections. Each filled section and layer should get its own independent bar, so a later edit to one affects only that one. The tests should guard against this coming back.

Today the bulk setters assign the caller's Rebar instance directly, for example `bars[j].MainBar = main` for columns, `StirrupBar = stirrup` for beams and `SUpper = sBar` for slabs. Only empty entries are filled: those with an empty bar name or a zero count or pitch. Every one of them then holds a reference to the same object. The slab case is worst. After assigning the same object, the code writes `bars[j].SUpper.Pitch = sPitch`, and that write goes through the shared reference, so the upper and lower layers and every other slab filled in the call all change. That probably only works by accident now, because the S and L pitches are passed as separate arguments. Anything that later edits one section through the UI changes them all.

The fix is to give each assignment its own copy with `Clone()` on Rebar. I'll use it at every place where a passed-in bar is assigned into a section's bar set, for column main and hoop bars in both code paths, beam main and stirrup bars, wall bars and all four slab layers. The other option is to build new Rebar objects inside the loop, but that would repeat field copying that Clone already does. Cloning before setting Pitch keeps the per-layer pitch writes local. I still need to check that Clone copies every field the section relies on.

For the test, I'll add a third empty slab so that two slabs are filled in one call, and expect SetSlabBar to return 2. The pre-filled slab must keep D13. After the call, I'll change `SecSlabs[1].BarDouble.LUpper.Pitch` to 150. Then I'll check that slab 1's LLower and slab 2's LUpper both still read 250. That covers sharing across layers within one section and across sections.